On the employee file form, the overtime tools act on the wrong grid. Editing an overtime record reads its ID and date from another grid, so the open-month check and the edit apply to the wrong row or fail. The overtime Excel download exports a different grid. The vacation download is also saved as HorasExtra.xlsx. Each action should use its own grid, and each file should carry its own name.

Right now the edit handler builds the open month, dFechaInicial through dFechaFinal. It then takes iIdHoraExtra and dFecha from GridView1's focused row. It compares that date to the month and leaves records from closed periods read-only. The overtime grid the user is working in is GridView3, so the ID and date come from whatever row GridView1 has focused. That grid probably has no IdHoraExtra column at all. The fix is to read both values from GridView3.FocusedRowHandle. The month-range logic and the closed-period guard stay as they are. The overtime download has the same kind of slip: btnDescargaHoras passes GridControl1 to DescargarExcel, and it should pass GridControl4, which hosts the overtime view.

The vacation download already uses GridControl3, but it reuses the file name "HorasExtra.xlsx". Its file name becomes "Vacaciones.xlsx" so it no longer collides with the overtime export. I should check in the designer that GridView3 is in fact the MainView of GridControl4. I should also check that no other handler in this form still points at GridView1 for overtime data.

A test should focus an overtime row inside the open month and confirm the edit opens for that row's IdHoraExtra. It should confirm a row outside the month is refused. It should also check that each download contains the right columns and produces its own file name.